The code that opens the power board's SlCan device uses cryptic local names (apc, abr). The DeInitialize summary also has a typo ("resourcess"). These make the CAN setup harder to read and review. We want clear, descriptive names and a corrected comment, with no change in behavior. This is part of a wider readability cleanup across the project.

When the power board device opens, the code reads the device capabilities into a local called apc. It then builds a BitRate in abr, sets BRP to SlCan.BR_CIA_500K, and applies it. Next it passes apc.bMaxEventLevel to DeviceSetEventLevel and sets a TX timeout of 100. The names say nothing about what they hold. I'm renaming them to capability and bitRate, which match the types SlCan.Capability and SlCan.BitRate. I'm also fixing "resourcess" in the DeInitialize summary.

This is only a rename. The out and ref parameters still bind to the same locals, and the call order and values stay the same. The only risk is a missed reference, especially the bMaxEventLevel access, and the compiler would catch that. I'm not touching the SlCan API names or Globals.hDevices, because other code probably depends on them. The same kind of renames are happening in the sender thread, the frame helpers and the trace writer, so the style stays consistent. No new test is needed. The existing build, plus opening the board at 500K, should behave exactly as before.